The service layer has a lot of dead weight. There are null query dictionaries passed only to be ignored, temporary variables that are returned straight away, and network-access locals that nothing reads. This makes the API helpers harder to read and review. The calls should be simplified without changing which endpoints are hit or what responses and statuses callers get back.

In this service, both committee and member-institution lookups declare a `Dictionary<string, string> queryParameters = null` only to pass it into `GetEndpointUrl`. The synchronous one also stores the `GetResource` result in a local before returning it. Since other services already call `GetEndpointUrl` with just a path, the single-argument form probably exists and gives the same URL when there are no parameters. I still need to confirm that passing null and omitting the argument take the same path inside `GetEndpointUrl`. I'm just dropping the dictionary and returning the call directly, not redesigning the URL builder.

The same cleanup applies elsewhere: unused `networkAccess` and list locals in the reimbursement service, a pointless `string.Format` around a literal path, a `Convert.ToString` on a value that is already a string, and a join that wraps each value in a format string. The connectivity branches stay as they are. Failed downloads should still come back as Status.Exception, and the offline path still returns ConnectivityIssue. A test should check that the generated endpoint URLs and statuses match what they were before.